The UI controller has grown confusing names and leftover noise that keep misleading readers. The per-level coin counter helpers talk about "stars" though they only track coins. Arrays of UI Images are named as sprite renderers. In the secret world panel, the variable called "holes" holds the level group and the reverse, so the button arrays read crossed. There are also vague names like "random3", no-op arithmetic (dividing or multiplying by 1), a pointless ToString, and temporary variables with no purpose. Please tidy these so the code says what it does, with no change in behaviour.

The controller works, but several spots say something other than what they do. The two private helpers that zero and add to coinsCollectedSinceLevelStart are named for stars. Their comments and field already speak of coins, and IncreaseCurrency feeds them the coin amount. Every loop that greys or restores level and character buttons pulls Image components into an array called buttonSpriteRenderer, with a loop variable named renderer. These are UI Images, not sprite renderers. The name renderer probably also clashes with the old inherited component property, which is a needless source of warnings.

The secret world block is the worst case. It assigns child 0 to NumberHoles and child 1 to NumberLevels. It then fills NumberHolesButtons from NumberLevels and NumberLevelsButtons from NumberHoles. The two swaps cancel out, so hole buttons come from child 1 and level buttons from child 0. That is correct at runtime but unreadable. I will name child 0 NumberLevels and child 1 NumberHoles, and take each button array from the transform of the same name. The same children feed the same arrays, so the loops that follow need no change. I prefer this to leaving the transforms alone and only swapping the array sources, which would keep a name that lies about the hierarchy.

The rest is small. Writing screenHeight / 1f and screenHeight * 1f is the same as writing screenHeight, so I use the plain value in the title drop and in both spike-transition positions. The ad countdown label builds a string by concatenation and then calls ToString on it. The comment there admits the call does nothing, so I drop both the call and the comment. IncreaseCurrency and IncreaseShield each clamp into a local and then assign it once. I assign the clamped value directly, keeping the 0 to 1000000 bounds. In IncreaseCurrency the coin counter still receives the unclamped amount, which matches the comment above it. The two spike routines each name their scale vector random3, yet the values (12,12,1) and (10,15,4) are fixed, not random. I rename both to describe them as the scale added by DOBlendableScaleBy.

Renaming the star helpers means updating every call site. There are two in this file: the level-click path after upDownSpikesIn, and the next-level path that also resets right after upDownSpikesIn. The helpers are private, so other scripts probably do not call them directly. I still want to search the project for any string-based lookup, such as Invoke, SendMessage or an animation event, before I trust that. The local renames stay inside their own blocks. In the secret level branch, the indexed access that greys the second image has to follow the rename.

Edge cases are few, since nothing should change. The secret panel is the one place where a mistake would change behaviour silently. If I reorder the transforms without also fixing the GetComponentsInChildren sources, hole and level buttons swap, and locked worlds show the wrong controls. IncreaseCurrency with a negative amount must still clamp the balance at 0 while subtracting the full amount from the level counter.

For testing, I want checks that behaviour did not move. Opening world select with a partly unlocked secret world should show holes and level buttons exactly as before, with the same greyed states. Loading a level should still zero the per-level coin count, and collecting coins should still raise it. The balance should stay clamped at both ends. The title and transition spikes should still start a full screen height up, and the ad countdown labels should still read "AD COUNTDOWN: " followed by the count.